The geocoding helper that looks up longitude and latitude for an address misbehaves on some inputs. An address with characters such as spaces, ampersands or Chinese text goes into the query string as raw text, so the service can get a mangled or cut-off address. When the service has no city for a result, the stored city comes out as odd serialized text instead of nothing. The reader over the response stream is also never closed. Lookups should send the address intact, return a clean city value, and release the response stream.

GetLongLatByAddress builds the request URI by concatenating the key and the raw address. Any reserved character in the address, an ampersand for instance, changes the query the service sees. Non-ASCII text is left to however the request layer chooses to handle it. I'll encode the address with HttpUtility.UrlEncode, since it is the only free-form part of the URI. The reply is read with a StreamReader that is never disposed. Wrapping it in a using block closes it, and with it the response stream, as soon as the text is read.

The city field is typed as object because the service sends a string normally and an empty array when there is no city. Calling ToString on that array gives Json.NET's text for an empty JArray, not a city name, and it would throw if city were null. Using "as string" keeps real text and yields null for anything else, which is what callers should check for. It is better than special-casing JArray, because it also covers null and any other non-string value. The doc comment on city needs updating to say this. Tests should cover an address with an ampersand and Chinese characters reaching the service intact, a reply with city as an empty array giving a null city, and a normal reply still giving the city string.